The enemy shooting code in update() produces compiler warnings and is cluttered. It stores the return of AddBullet in a local that is never read, and it casts arguments that already have the right types. The goal is to clear these warnings and noise without changing how enemies fire, so that real warnings stand out.

In update(), the code declares bid and assigns it the result of GameData.Instance.mHostRef.AddBullet. Nothing reads bid afterward, so the compiler warns that the variable is assigned but never used. Each argument also carries a cast. BulletPrefab is cast to GameObject, the position to Vector3, -shootHeading to Vector3, mStrength to float and BT_ENEMY to Bullet.BType. These look redundant, though I should check that BulletPrefab is declared as a GameObject and that mStrength is a float. If either is not, dropping the cast could change overload resolution or stop the code compiling. The 28.0f literal in the SetWaveData call also sits in needless parentheses.

I'll call AddBullet as a plain statement and discard its return value, rather than keeping the variable and using it somewhere. The argument values stay identical, so which bullet is spawned, where, and with what heading and strength should not change. The bomb-dropping enemy uses the same pattern and gets the same cleanup, and the letter-data parser has similar unused locals to remove. There is no behaviour to test beyond a clean, warning-free build and an unchanged firing pattern in play.